The buffer for keypad Alt-code input gathers stray keys. A NumLock arriving mid-sequence, or an Alt or Alt+NumPad key arriving out of order, stays in the list and corrupts the next sequence. Only well-formed sequences should build up, and out-of-order pieces should be discarded so later input decodes correctly.

Right now every NumLock, Alt (the RButton | ShiftKey | Alt value) or Alt+NumPad0–9 key is appended to _bufferedKeypadKeys with no check on what came before. A sequence is expected to open with NumLock, then Alt, then digits, and probably close with another NumLock. A lone digit, an Alt with no opening NumLock, or a NumLock that interrupts a half-typed sequence all get mixed in. I'd rather validate at the point of adding than reset somewhere downstream, because only here do I know whether the key fits what is already buffered.

For NumLock, I keep the buffer only if it holds at least 3 keys and the second is Alt, so the NumLock can close it. Otherwise I clear the buffer and let this NumLock open a new sequence. For any other key, an empty buffer, or a non-Alt key right after the opening NumLock, means the key cannot follow. In that case I clear the buffer and return true, so the stray key is swallowed and not buffered. Tests should cover a full valid sequence still working, a double NumLock restarting cleanly, NumLock followed by a digit dropping everything, and an unprompted Alt or digit being consumed without a trace.